In the interview logic, the variable holding the highest-scoring survey criterion is named `criteriaDict2`. The name says nothing about what it holds and reads like a leftover copy of `criteriaDict`. It should be renamed so the criterion-proposal code is easier to follow. Behaviour must not change.

`criteriaDict2` is the result of folding `criteriaDict` (after `DefaultIfEmpty`) down to the pair with the largest value. On equal values the fold keeps the right-hand pair, because the comparison is a strict greater-than. Its `Key` becomes `nextCriteria`. Its `Value` filters `criteriaDict` into `highCriteria`, so every criterion that shares the top score can be handled as a tie. With no survey the pair is the default, so `highCriteria` comes out empty and the stock-based fallback proposes the product. The name hides all of this. It looks like a second dictionary, but it is a single key/value pair.

I'll rename it to `topCriterion` and update its two uses: the `Key` read for `nextCriteria` and the `Value` comparison inside the `highCriteria` filter. This goes with the other naming cleanups in this area. Nothing else depends on the local. The aggregation, the tie handling, and `criteriaValue` defaulting to `_appeareance` stay as they are. Existing tests should still pass unchanged. A useful one to pin down is a tie, for example Taste 4, Price 4, Appearance 2, BoxSize 1, which should still give a `highCriteria` count of 2. Another is the empty-dictionary case, which should still take the stock fallback.